When a sample's spectrum condition is replaced by an equivalent one, the code that re-binds and converts the affected over-white rows and their over-black spectra walks every row of every measurement in the sample and checks each against the set of bound rows. On samples with many measurements and rows this is needlessly slow and hard to read. Only the rows already bound to the condition should be visited, with the same conversion result.

Right now the loop runs over thisSample.Measurements and each measurement's SpectraOverWhite. It skips any row for which boundRows.Contains is false. For the rows it keeps, it calls SetSpectrumCondition with equivalentSpectrumCondition and converts SpectralData through spectrumHelper.ConvertColibriSpectrumToNewFormat. It does the same for OverblackSpectrum when that is non-null. The work only ever lands on rows in boundRows, so the outer scan and the membership test are extra cost. If boundRows is a list, each Contains is probably linear, which makes the whole pass roughly quadratic.

I will loop over boundRows directly and keep the per-row body exactly as it is. I am not switching boundRows to a hash set and keeping the scan, because that still visits every row of the sample for nothing. Iterating the bound rows themselves is simpler and says what the code means.

Two assumptions need a look. The first is that boundRows holds only rows from this sample's measurements. If it could hold rows from elsewhere, those rows would now be rewritten when before they were skipped. The second is that boundRows has no duplicates. The conversion is probably not idempotent, so a row listed twice would be converted twice, where the old scan touched each measurement row only once. The order rows are processed in also changes, but each row is handled on its own, so that should not matter. A test should show that every bound row and its over-black spectrum gets the new condition and is converted exactly once. It should also show that rows in the same sample that are not bound keep their old condition and data, and that a null OverblackSpectrum is still skipped without error.